Tapping an object in the menu tests always sends the touch, even when the object sits off the screen, so a test can "tap" something a player could never reach and the result misleads. A tap on an off-screen object should be reported as an error, not quietly performed.

Right now Tap converts the object's world position to a screen point with Camera.main.WorldToScreenPoint and hands that point straight to Swipe as both start and end. Nothing checks whether the point lies within the screen. A point with negative x or y, x beyond Screen.width, y beyond Screen.height, or a negative z (behind the camera) still produces a touch. Since the tests mimic a phone, that touch reaches nothing a real player could hit. I want Tap to check those bounds itself and call Debug.LogError with the object's name and the point when the object is off screen, skipping the Swipe.

I'm putting the check in Tap rather than Swipe because Swipe takes raw coordinates and may legitimately move toward an edge. An off-screen target is a property of the object being tapped. The bounds are inclusive, so a point exactly on the screen edge still counts as tappable. I log an error instead of throwing. If the test harness treats an error log as a failure, that probably surfaces the problem cleanly, though that still needs a look. The new options step that presses MusicOnOff is a good test to pin this down. It should show that the button is on screen and tappable, and that the press turns MuteMusic on and sets the MUSIC pref to 0.